The DSME field checks report errors under short codes like avn and avo, which don't match the official error identifiers used in the DEÜV documentation (DSME550, DSME555 and so on). Users and support staff can't map a reported error to the specification. Errors should be reported under the documented DSME/DSBD/DBRG numbers, with no change to which checks run.

In this field check, a non-empty trimmed value gets a numeric check reported as FehlerNummerDSME.avn. Then, unless vfmm carries "TRV" at the expected position, the field must be empty, and that is reported as avo. A vfmm whose length is not VFMM_LAENGE is swapped for "XXXXX" so the Substring stays in range. The codes are opaque labels, and the fix is to refer to the enum members named after the documented numbers: DSME550 for the numeric check and DSME555 for the empty-field rule. Keeping the old names and adding a lookup table would leave two vocabularies in circulation, so renaming at the source is cleaner.

The enum members themselves probably have to be renamed in FehlerNummerDSME, DSBD and DBRG. Every user needs updating, and comments that cite the old codes have to follow. The check logic and the "XXXXX" fallback stay as they are. Tests should assert that a non-numeric value yields DSME550, and that content in the field without "TRV" in vfmm yields DSME555, including when vfmm has the wrong length.